The shared log tasks in Comunes, RegistrarElementoProcesoLog and RegistrarErrorProcesoLog, name the log types (CreateElement, LogProcess, ClassErrors) through a Lornezo.Business.General prefix. That prefix probably no longer matches where these types can be reached from this code, so the tasks fail to build or bind. Business processes rely on these tasks to record the elements they create and the errors they hit, so the references need to resolve again with the same behaviour.

Today RegistrarElementoProcesoLog builds a CreateElement, sets its NElement, and gets the LogProcess from the service provider. It then grows CreatedElements by one slot with ReDim Preserve so the earlier items are kept. RegistrarErrorProcesoLog receives a ClassErrors and grows LogProcess.Errors the same way. The logic is fine. The problem is the qualification: every log type reference goes through Lornezo.Business.General, which probably no longer resolves. I will reference the types as Business.General, relative to the namespace this class sits in. I could add an Imports alias or spell out a Global-rooted path, but the relative form is the smallest edit. It also avoids hard-coding a root I would first have to confirm. I am leaving the growth logic and the Cyrinex.Expertis.Engine references as they are.

One risk is ambiguity. A relative Business could bind to some nearer namespace with the same name, so I need to confirm it lands on the intended General types. Identity matters most for LogProcess. GetService(Of LogProcess) only finds the instance the process registered if the type named here is exactly the one the registering code uses, so those callers need a look too. Other files that still say Lornezo should be checked as well. A test should build the project and run a process that calls both tasks. With prior entries present, it should confirm each call adds exactly one element or error and keeps the earlier ones.